Queries run through `DBManager.ExecuteQueryByParam` need to work with parameters beyond the simple cases covered today. Doubles, negative decimals, booleans, `DateTime` values and `DBNull` should all bind correctly. A parameter type that can't be supported, such as an image, should fail with a `SqlException` rather than misbehave silently.

The existing test only proves that a parameterised lookup on a plain value finds "ink". Nothing pins down how other CLR value kinds reach the query. Fractional numbers are a risk: a double or decimal can pick up a culture-dependent separator or lose its minus sign. Booleans, dates and nulls each need their own representation, and I suspect `DBManager` currently gets at least some of these wrong. The fix belongs in `DBManager`'s parameter handling, and I'll check exactly how it turns each `SqlParameter` into something the query sees.

For the test, I want one query whose `WHERE` clause only matches the "pen" row if every value arrives intact. `@f * 4` equal to `goodsid` checks the double 0.25. `@m = -1.25` checks a negative decimal. A bare `@b` checks a true boolean. `@t` is compared against a literal timestamp with seconds. `@n IS NULL` checks that `DBNull.Value` becomes a real NULL. If any one of them drifts, `Read()` fails or returns the wrong name. A second assertion passes an `SqlDbType.Image` parameter to a plain `SELECT @i`. It expects a `SqlException`, so unsupported binary types fail loudly with the same exception type callers already handle. This needs `System` and `System.Data` imports for `DateTime`, `DBNull` and `SqlDbType`.